The code that builds the UI prefabs has several small helpers duplicated across files under different names. Several files have their own builder for a card head icon, a card reveal page or a warehouse-full page, and the card page builders have their own way to add a sprite child or a string manager. The copies have drifted apart in child names, star counts and buttons. I want one shared version of each, used the same way by the card pages, the gacha page and the contact and mail bars, so that a fix to one of these pages reaches every place that shows it.

In the card page builders a card head is made by CardHead. It adds an SPHeadIcon to a named child and fills it with sprites called Head, Element, Max, LV, Background, No and Enable, plus five stars from Stars and two level digits from Digits. Sprite children come from a local SpriteObject, which adds a UISprite to a child and returns its GameObject. The string managers come from NoStringLoaders, which adds an ObjectStringManager with an empty stringLoaders array. Elsewhere the same jobs are done by other code: a HeadIcon(parent) that always uses "Head", a HeadIcon(parent, name) with six Rank sprites, a gacha CardRevealPrefab, and a WarehousePrefab. Those use a shared Sprite and Strings.

The cause is duplication rather than a single bug. Because each copy grew on its own, the same game component is built with different child layouts depending on which page asks for it. The gacha reveal has no Back button and calls its panels "Rank" and "RankName", while the card page's reveal has "Ranks", "Rank" and a Back button. I want one builder per component, under one name, so they cannot drift again.

I keep the card page versions as the shared ones and rename them: CardHead becomes HeadIcon(parent, name), and RevealPrefab becomes CardRevealPrefab, which is the name the gacha code already calls. The gacha code then calls WarehouseNotEnoughPrefab(msgBox) from here in place of its own WarehousePrefab, and the contact and mail bars pass "Head" explicitly. I could keep the other files' copies instead, but the card page versions are the fuller ones: they set background and have the Back button. The card pages also call them most often. Renaming the callers in the few other files is cheaper than the reverse. SpriteObject and NoStringLoaders go away in favour of Sprite and Strings, which the other builders already use. Sprite returns a GameObject there, since callers call GetComponent<UISprite> on it, so the call sites here stay the same.

There are some edge cases to watch. The head icons built for the bars and for the former six-rank caller now get five stars, two digits and the card page's child names. Probably nothing downstream depends on the old names, but that still needs a look. Strings(go) may not leave stringLoaders empty the way NoStringLoaders did. If it wires up real loaders, the pages' texts could be overwritten, so I have to read what Strings does before relying on it. The warehouse page here also differs from the gacha copy in its button and child names, so the gacha flow now gets the card page's layout.

Beyond this file, the other files lose their duplicate HeadIcon, CardRevealPrefab and WarehousePrefab and update their callers. Once that is done, no two builders share a name and signature.

A test should build the card menu, the gacha page and the mail and contact bars, and check the following. Each SPHeadIcon has its cardIcon, cardElement, background, noIcon and enableSprite set, with five cardRank entries and two cardLV entries. Both cardRevealRef values point at a CardReveal with its rankPanel and rankSprite set. Every page that had NoStringLoaders still has a non-null stringManager. The gacha warehouseScreen carries a WarehouseNotEnough whose uiMsgBoxRef is the message box that was passed in.